In the launcher's startup code, the user data folder path is built with a clumsy object-array concatenation that boxes a separator char and is hard to read. The wanted outcome is a plain string expression with the same result, so the path-building line reads clearly and stays easy to maintain.

Right after the Wellcome form closes, startup builds userDataPath by passing a new object array to string.Concat. The array holds the LocalApplicationData folder, Path.DirectorySeparatorChar, StatMain.FolderLocalSettingName, another separator, and the value of ResourceStrings.AIRTFPqx3(83698). That name is unclear, and I leave its value as it is. The object-array overload boxes each char and hides what is happening. I'll replace it with ordinary + concatenation of the same parts in the same order. When the left side is a string, the compiler turns the chars into text, so the result is the same.

Path.Combine is another option. It can behave differently if a part is rooted or already ends in a separator, though, so I'm keeping the exact separator placement. The path still goes to the UserData constructor as before. A check should pin down that the built path equals the old one, all three segments separated by DirectorySeparatorChar.